Assigning a device button to a command is committed too early. In the pit box strategy editor and the other command edit dialogs, the capture step registers the button for the command the moment it is picked. If the user then cancels, the assignment has already been recorded, and the command's device fields keep the new button. Cancel should leave the device button exactly as it was. The assignment should only take effect when the user confirms with OK. Otherwise stray or wrong bindings pile up and can trigger commands the user never approved.

Right now the button-capture handler in the strategy form overwrites the device fields on CommandData: DeviceGuid, DeviceName, DeviceIsKeyboard and DeviceButton. In the same step it calls CommandHelper.AddDeviceAssigned with a key built from the GUID, an underscore and the button number. Cancel does nothing to undo either effect. The global assignment stays registered, and because CommandData is the caller's object, the edited device fields carry over too. FormEditProcess and FormEditPitBox have the same pattern in their capture handlers.

I'll move the AddDeviceAssigned call out of the capture handler and into the OK handler, guarded by DeviceButton != -1 so an unassigned command registers nothing. For cancel, I take a snapshot of the four device fields in a private CommandData when the form loads, and copy them back in a new btCancel_Click. I only snapshot the device fields, not the whole object, because those are the only fields the dialog changes before OK. In this form the snapshot is taken after LoadStrategy, which never touches those fields, so its values are still the original ones. The designer for the strategy form needs the cancel button's Click wired to btCancel_Click. In FormEditPitBox, OK currently gets its result from the button's designer DialogResult property. Its handler should set DialogResult itself instead, so every exit path is explicit. I'll also populate labelDeviceCompose at the start of LoadStrategy, before the early return when PitBoxCommand.FromString yields null. That way the device label shows even when the message can't be parsed.

A test should confirm three things. Capturing a button and then cancelling restores all four device fields and registers no assignment. Capturing and then pressing OK registers exactly one assignment, using the GUID_button key and the current command. A command whose DeviceButton is -1 registers nothing on OK.